The time columns on this MES level-2 entity (PhaseTime, CompleteTime, CreateTime, EditTime, LoadTime) still declare an explicit DateTime column type. Their mapping should follow the nullable DateTime property type instead, so date columns stay consistent with the project's other entities.

Today each of the five nullable DateTime properties has a Column attribute that passes both the column name and ColumnType.DateTime. The type argument duplicates what the property type already says. I probably want the mapping layer to infer it rather than have the entity pin it, though I still need to check how Column treats an attribute with no type. Integer columns such as IsCompleted and IsDefault keep their explicit ColumnType.Integer, because an int property alone may not say enough about how it is stored.

The fix is to drop the type argument and keep the names exactly as they are, so the column-to-property binding does not change. I should search the project for other uses of ColumnType.DateTime that need the same treatment. A test should read and write a row with both null and non-null values in these five fields and confirm the values round-trip unchanged.